The per-frame loop in Launcher is hard to read. The frame counter increment and the call that passes the vision feedback its pipeline context go through throwaway locals and verbose null checks. Make this code shorter and clearer while keeping its behavior exactly the same.

Right now the loop copies frameCounter into previousFrame just to add one to it. Before calling UpdatePipelineContext, it also copies visionFeedback, renderer.CurrentMode and director into locals and builds the mood string with a ternary inside parentheses. None of those locals are used anywhere else. They only add noise next to the comment about frameCounter wrapping. I'll replace the increment with frameCounter++ and pass the values straight into the call, using director?.Mood.ToString() ?? StringTable.StringResource94().

The edge case to watch is a null director. The old ternary gave null, which then fell back to the string-table value. The null-conditional gives the same null and the same fallback. visionFeedback and renderer are already checked for null in the enclosing if, so reading them directly is fine. A test should check that the mood argument is the fallback string when director is null and Mood's string otherwise, and that frameCounter still goes up by exactly one per frame.